On the admin translations page, the save-many and import forms should be posted through the admin layout's script. A refusal from those actions reaches the admin only through that script, so a plain browser post leaves the admin without the message. Both forms should carry the marker, and a test should keep it that way.

The test loads /admin/translations filtered to forms.honeypot_label and pulls the row id from the values[...] input name. It then posts to save-many. Nothing checks how the page's forms are posted. The comment I am writing down states that these actions report a refusal only to the admin layout's script. If either form lacks data-ajax, the browser does a normal submit and the admin probably never sees why the request failed. The posting test would not notice, because it calls PostFormAsync directly.

So I assert on the rendered markup that exactly two forms match action="/admin/translations/(save-many|import)" data-ajax>. Counting two, not just checking Contains, makes sure neither form is missed. Matching with the closing bracket right after data-ajax is strict: reordering the attributes or adding another one after data-ajax will break the test. I accept that in exchange for a simple check. The view itself may need data-ajax added to both forms. I still need to check which of the two lacks it.